When readings are steady but their timestamps drift by a few ticks, as they do when a clock is read at each reading, the trend fit can report a tiny non-zero slope for a flat series. A constant mine or cars series then seems to be trending and can disturb the schedule estimate. A steady series must report no trend at all, whatever the timestamp jitter.

Cm02Da fits a least-squares line to (hours since the first sample, value). It feeds the raw values into the sums, so for a constant series of 60 or 800 the slope is count·sumXY − sumX·sumY over the x-spread term. Mathematically that numerator is zero. In floating point, with hours like 1.000000001, the two large products rarely cancel exactly, so a small spurious slope remains. Rounding the slope afterwards or comparing it against an epsilon would mean choosing an arbitrary threshold that could also hide real, slow trends. Instead I measure each value from the first sample's value. A steady series then has every y exactly 0, so sumY and sumXY are exactly 0 and the slope is exactly 0. I add first back into the intercept so I stays in the original units.

The slope for a non-steady series does not change in exact arithmetic, because it is invariant to shifting y. Fewer than two samples still return Nothing. The test should build a rates-only tracker and one that also has steady mine and cars series, over many tick offsets, and require identical G and matching r from Mb50We.